In `ChannelAddressUtils.InjectParameters`, the builder that holds the channel address being filled in is named `channelAddressErrorBuilder`. It needs a comment to explain that it has nothing to do with errors. The name should say what the variable holds, so readers are not misled and do not need that comment. Behaviour must stay the same.

`InjectParameters` builds a `StringBuilder` from `channelAddress`. For each entry in `channelAddressParameters` it replaces every `{key}` placeholder with the value. It then turns the result into `channelAddressWithParameterValues`, and a final check looks for leftover placeholders and characters that are not allowed. The builder is called `channelAddressErrorBuilder`, with a comment admitting the name is misleading. That is a sign of a leftover name, probably copied from error-message building elsewhere. A clearer name is better than a comment that apologises for it.

I'll rename it `channelAddressBuilder` everywhere it appears in the method: the declaration, the reassignment from `Replace`, and the `ToString` call. Then I'll drop the comment, since it has no purpose once the name is right. The variable is local, so nothing outside the method changes. No logic changes either, so existing tests of placeholder replacement, such as "a.{x}" with x = "7" giving "a.7", should still pass unchanged. No new test is needed.